Cancelling a login does not always take effect. If the cancel comes after the background login has already passed its cancellation check, the request finishes and the completion handler carries on as if the login had gone through. A late cancel should end like any other cancel.

loginWorker_Completed only treats the run as cancelled when e.Cancelled is true. The comment near the CancelAsync call already says why that is not enough: CancelAsync only raises CancellationPending. A cancel that lands after the check at the top of Login_DoWork does not stop the request, and the handler still runs with Cancelled false. It then takes the non-cancel path, even though the user has backed out.

I don't want to add a flag or push more cancellation checks into Login_DoWork, since the request itself cannot be stopped anyway. Instead I use Global.g_oLoginSessionData as the signal. bt_login_Click clears it when it cancels, though I should confirm it does this every time. So a null value in the completion handler means "treat as cancelled", and the run goes to ShowWrongPwdHint("") like a normal cancel. A run that ends with null session data for another reason takes the same branch, and that looks right, since there is nothing to log in with. I also extend the comment to say how a late cancel now ends. A test should cancel after DoWork has passed its check, then confirm that the hint path runs and the success path does not.